The float running-average branch in the stats code stores the prior sample count in a local named `val`. The name says nothing, and it sits right next to `value` and `this.value`, so the averaging arithmetic is hard to read and easy to get wrong. The local should say what it holds, with behaviour unchanged.

In the average case, the code reads the incoming stat as `statValue` and the stored mean from `this.value`, and takes the count of samples so far from `averageCount` as an int called `val`. It computes the new mean as avgValue times val plus statValue, divided by val plus one. It then writes the mean back and stores val plus one as the new count. The maths is correct, as the comment's example of 4 over 3 samples plus an 8 giving 5 shows. The trouble is that `val`, `value` and `this.value` all sit in the same few lines.

I'm renaming the local to `sampleCount` in all four places it is used. I'm not touching the formula, the float casts or the increment. The rename fits the same naming cleanup happening in neighbouring stat code. Because nothing changes in behaviour, a test should only confirm that the comment's example still produces 5, and that the count goes from 3 to 4.